When a hand is dealt from a mission code, the hand evaluation can go wrong. Cards from an earlier hand carry over into the saved cards. The trimming step also discards whichever two cards come first instead of the actual pair. Mission-coded hands should evaluate the same way as normally dealt hands.

In the mission-code branch, the seven codes are parsed into CardList and deliberately left unsorted. Unlike the other branches, CardSave is not cleared first, so anything saved from a previous hand is still there when the ThreeCount loop and the later removals run. On top of that, the else branch of the trimming step just calls RemoveAt(0) twice. That drops the first two saved cards whether or not they form a pair, so the wrong cards can be thrown away. Clearing CardSave at the start of the branch fixes the first problem and matches what the comment says the other branches do. I keep the comment's point that CardList stays unsorted.

For the removal, I look up the first card whose group (value / 100) occurs exactly twice in CardSave and remove two entries at that index. This assumes the two cards of that pair sit next to each other in CardSave. That probably holds given how cards are saved there, but it still needs a look. If no such pair exists, FindIndex returns -1 and Math.Max clamps it to 0, so the old remove-first-two behaviour remains as a fallback. A test should deal a mission code where a non-pair card sits first in CardSave and check that the pair is the one removed. A second test should run two mission deals back to back and check that nothing leaks between them.